The SearchCompDBBase code is hard to read because of misspelled region labels ("Constractor", "Filed", "Contraction") and vague local names. GetListFromService, for example, takes a list name but calls the parameter `index`, and keeps the result in a variable called `var`. I want this cleaned up without changing behaviour.

In SearchComponentModelBase, GetListFromService(string index) passes `index` straight to Service.GetList together with _App.Language. That argument names which list to fetch, so calling it an index misleads the reader, especially next to the comment that refers to columns by index. The returned IATVList is stored in a local named `var`. C# accepts that because `var` is only a contextual keyword, but it reads badly. The loop then copies each entry's Item into a List<string>. I'll rename the parameter to `listName` and the local to `serviceList`. I'll leave the loop and the ref bVar call as they are rather than rewriting them with LINQ, since the goal is renaming only.

The same cleanup applies in the other files of this folder. The region labels become "Constructor" and "Fields". In the column-header handler, `arguments` and `pp` become `headerText` and `searchBy`. These are renames of a private method's parameter, of locals, and of region text, so callers and behaviour stay the same. Building the project is enough to confirm nothing broke, and existing tests need no new assertions.